On Mono, the person master form fails as it fills the reminders grid (emlekztDataGridView) and the dependants grid (eltartottDataGridView). The column setup looks columns up by lowercase names such as "emleksz" and "vnev", and those lookups come back empty. Both grids should load and show their configured columns on Mono, just as they do on .NET Framework.

Both grids take their columns from the DataSource: szemely.EMLEKEZ and szemely.ELTARTOTT. A loop then hides every generated column. After that the code reaches into Columns["emleksz"], Columns["vnev"] and others to set HeaderText, AutoSizeMode and DisplayIndex. The generated names come from the bound property names, which probably differ in case from those lowercase keys. Mono's column collection matches names case-sensitively, so the indexer returns null and the following property set throws. On .NET Framework the lookup probably ignores case, which is why it works there.

I could rewrite every lookup to match the generated casing. That means many edits and ties the code to property naming. Instead I lowercase each column's Name inside the loop that already visits every column, so the existing lowercase lookups work on both runtimes. Any other lookup on these grids that uses a non-lowercase name will need to be checked. A test should open the form under Mono and check that the named columns exist and get their headers.